Clicking Connect and then Disconnect straight away on the client can leave a connection open. The disconnect runs while the connect is still working and closes nothing, so the connect then finishes and stays connected. A disconnect queued after a connect should always close what that connect opened.

The client's message loop dequeues each ClientMsg and dispatches it. ConnectDevice is async void, so it returns at its first await. The loop then dequeues DISCONNECT and calls DisconnectDevice while the connect is still in progress. The disconnect probably finds nothing to close yet, and the connect later completes and leaves the link up. The server loop has the same race between a start and a stop, and it is being fixed the same way.

I will make ConnectDevice return Task and have the loop Wait on it for CONNECT only. That way a DISCONNECT queued behind it runs after the connect has finished and closes what it opened. The other handlers stay async void and keep returning at their first await. Blocking with Wait on this worker thread should be fine as long as the loop is not on the UI thread, but that needs a check. Any exception is caught inside ConnectDevice's try, so Wait should not throw from there. I will update the loop comment to match. A UI test should click Connect and then Disconnect immediately, and then wait until the client status is empty and the server characteristic shows zero clients.